When a record is inserted through this business rule, the DepoisDeInserir (after-insert) event fires several times instead of once. Subscribers run their post-insert logic repeatedly, which can duplicate side effects. The event should fire only once per insertion.

In the insert routine, after the section that handles one of the related tiporefis entries, and before each of the blocks that check tiporefisitemparcela, tiporefisjurosparcelamento and tiporefisparcelafixa, there is a copy of the same "Executar evento" snippet. Each copy invokes DepoisDeInserir(acessoDadosLocal, this) when a handler is attached. The sequence of insert-then-process-children blocks was most likely copy-pasted, and the event call came along with each copy. A subscriber therefore receives the notification several times for one insert, and some of those calls happen while later child collections are still unprocessed.

I am deleting those intermediate calls instead of adding a guard flag, because nothing needs them. The remaining invocation elsewhere in the method still needs a check: it should run once, ideally after all child tiporefis collections are saved. A test should attach a counting handler, insert a record with all the child collections populated, and assert that the handler runs exactly once.